The simulator's monitor reads timer and counter current and preset values as TimerCurrent, TimerPreset, CounterCurrent and CounterPreset, but the simulation operand setup does not treat these types as special words. Special-word values also come back byte-swapped. Timer and counter current, preset and status values in monitoring should match the stored data, laid out the same way as other special-word operands.

The monitor now reads each timer or counter as three values: current and preset through TimerCurrent/TimerPreset or CounterCurrent/CounterPreset, then status through Timer or Counter. In the operand constructor's switch, none of the four current/preset types has a case. They need the special-word treatment that CP, CS and ShiftRegister get: EnumSpecialWord, EnumUpperLeft, and a_NumberOfPoints multiplied by 16. I will add them to that group rather than give them their own block. Timer also has a separate block that sets Word and EnumLowerRight and then breaks. Since Timer is now just the status read, like Counter, I will let it fall through to the Counter/CT case so both get the same settings. Whether that changes Timer's endian depends on what the Counter case sets, which I still need to confirm.

In the word read, the byte swap currently runs when EndianType is EnumLowerRight. By the comment, swapping before BitConverter turns stored bytes 0x12, 0x34 into 0x1234 on a little-endian host. That swap belongs to the upper-left special words, so I will invert the condition and drop the stale "no endian lsb first" note. This affects every operand type on that path, so a test should check that stored 0x12, 0x34 reads as 0x1234 for a TimerPreset or CP operand. It should also cover a lower-right word operand and the point count for the new types.